The background service that runs each loaded app's periodic work only understands apps. Widgets get loaded through the same kind of proxy and need the same periodic runs. Today the service calls app-only accessors, and when a background run finishes it always tears the app down: it runs its task list, unregisters its keys, disposes its cancellation and drops the instance. That happens even when the run simply ended and nobody cancelled it. It also forgets a running task of the same app that is still in progress. The service should drive apps and widgets alike, and tear an app down only when that app cancels its background work.

Right now `UpdateApps` starts each run with `app.GUID()` and `app.PerAppCancellation().Token`. The timer code in `StartServiceCore`, `StartService`, `StopService` and `UpdateService` goes through `AppUpdateTimer()` and `AppProperties().UpdateServicePeriod`. These are app-shaped accessors, so a widget proxy has nothing sensible to hand back. Now that there is a common `Proxy` base that both the app and the widget proxies derive from, I want the service to rely only on plain members of that base: a GUID, a cancellation token for the background service, the timer, and the period. Then the service no longer needs to know what sort of thing it is running.

There are two real bugs in the continuation. First, it removes from `runningTasks` the first entry whose `GUID` equals the state string. The same GUID can belong to another task of that app that is still running, for example a separate task started with the app's GUID. If the background service finishes first, that other entry gets removed, and a duplicate of the still-running task would then be accepted. Comparing entries by identity with the task being finished fixes this. Second, whenever `PerAppCancellation()` is non-null, the teardown of task list, keybindings, disposal and `AppInstance(null)` runs after every completion, not just after a cancellation. That is app-specific knowledge sitting in a generic service.

I could keep the teardown here and branch on proxy type, but that keeps the service tied to apps and to `KeybindingProvider`. Instead I let the proxy supply a callback to run on cancellation. The continuation invokes it only when `token.IsCancellationRequested` is true and the callback is set. The app proxy can put its existing cleanup in that callback, and a widget can leave it null. Tasks that end normally, and tasks run with `CancellationToken.None`, then leave the app alone. The app and widget proxies, and the services that own this class, still need checking to make sure they fill in those members. The callback is only invoked when `app` is non-null, which matters for tasks started without a proxy.

Tests should pin down several things. A positive period runs the service repeatedly, and setting it to zero through `UpdateService` stops it. Nothing runs before `StartService`. When an app's background service finishes while another task under the same GUID is still running, that task stays in `runningTasks`, so a second copy of it is still dropped. Once everything ends, `runningTasks` drains to empty. A completion without cancellation must not call the cancel callback.